Saved or received JSON carries type names with assembly names from the game's build, and the client does not reliably map them to the assemblies it has loaded, so deserialization can fail. Every default Json.NET call should resolve these names, and names it cannot map should still bind normally.

Right now the startup code assigns a resolver lambda to `DefaultSerializationBinder.Resolver`. That lambda maps Json.NET assembly names to loaded assemblies, sending nullable `CorporationFlag` names to mscorlib and everything else to the Shared assembly that holds `User`. As far as I know, Json.NET's stock `DefaultSerializationBinder` has no such static hook, so this mapping probably never reaches binding. I plan to add a `ClientSerializationBinder` that derives from `DefaultSerializationBinder`, owns the static `Resolver`, and overrides `BindToType`. The existing lambda then moves onto that class unchanged. I install the binder through `JsonConvert.DefaultSettings` rather than passing settings at every call site, which would be scattered and easy to miss.

The override has to fall back to `base.BindToType` in four cases: the resolver is unset, the assembly name is null, the resolver returns null, or the mapped assembly does not contain the type. Setting `DefaultSettings` replaces any earlier defaults, so I still need to check whether anything else sets them. Serializers built with `new JsonSerializer()` also ignore these defaults, so those call sites need a look too. Tests should check four things: a mapped name binds into the Shared assembly, an unmapped name binds as it would by default, a null assembly name works, and `JsonConvert` round-trips through the binder with type names enabled.